Removing a duplicate or collinear vertex from a polyline or tube during cleanup is recorded in the undo buffer as a shape removal. The shape itself stays on the page and only loses a vertex. Undo should restore the shape's previous vertex list instead of treating it as a deleted shape. This matches how other vertex and property edits across the project are recorded for undo.

In the cleanup loop of PPGDSSdoWrapper, a vertex is dropped in two cases: when it equals the previous vertex, or when it lies on a straight horizontal or vertical run with both its neighbours. Before each `shape.Vertexes.Remove(i)`, the code calls `undo.AddShape(SdoUndoActionTypes.Remove, shape.Key, False, False)`. The shape itself is never removed from the page. It is refreshed, and a Tube gets `SizeTextResetFlg` set. So the action type describes the wrong operation, and undo could try to re-add a shape that still exists.

The undo action types are being consolidated elsewhere. EditVertex, Change, shapeTextChange, Clone and Modified entries all become `Edit`, and true removals become `Delete`. For this in-place vertex edit, `Edit` is the correct type, not `Delete`. I keep the flags and the record-before-mutate order as they are. Both branches need the same fix. A test should remove a duplicate vertex and a collinear vertex, undo, and check that the original vertex count and positions come back on the same shape key, with no duplicate shape left on the page.